The element lookup helpers in the shared Revit library cannot answer the questions an MEP plug-in needs to ask. They cannot list a document's duct systems of a given classification (supply, return, exhaust), the piping systems of one piping system type, or the piping system types of a classification. They cannot find a loaded family by category and name, or give that family's types within the category. Each caller writes its own collector code today, which is repetitive and easy to get wrong. The library should offer these lookups, and a family's types should come back as a concrete list.

Right now the lookup class has a view query by category and view type. The generic class has Elements<T>, which builds a FilteredElementCollector, filters by class and returns a List<T>. The family extension has Symbols, which returns the family's types in creation order but is declared as IList<FamilySymbol>, although it builds a List. The MEP work that is coming needs mechanical and piping systems, piping system types, and families with their symbols. Without library helpers, every command would repeat the collector, cast and filter.

I'll build each new query on ElementIterGeneric.Elements<T> so they all collect elements the same way. A MechanicalSystem has no DuctSystemType property, so I'll resolve its type with document.GetElement(s.GetTypeId()) and compare the MechanicalSystemType's SystemClassification with the requested DuctSystemType. The two are different enums, so I'll compare them through int casts. That depends on the integer values of DuctSystemType matching those of MEPSystemClassification, and I should check this for SupplyAir, ReturnAir and ExhaustAir. Piping systems I'll match by type id, which is simple. Piping system types I'll filter by MEPSystemClassification and return lazily as IEnumerable. For Family I'll compare FamilyCategory?.Id.Value with the BuiltInCategory cast to long, and return null when no family matches. FamilyCategory can be null, so the null-conditional is needed. FamilySymbols filters by family id and by the symbol's category. Some of these could be written with OfCategory or a parameter filter instead, and that would be faster on large models. For now, though, I value consistency with the existing pattern more. I'll also add ElementsCollector<T>, which returns the class-filtered collector itself so callers can chain further filters before the collector materialises elements. Symbols will return List<FamilySymbol>, so callers get list methods without a cast. Code that assigns the result to IList still compiles.

Edge cases: a MechanicalSystem whose type id does not resolve to a MechanicalSystemType fails the pattern match and is skipped instead of throwing. Family matching is by exact name, so case or whitespace differences will miss. Id.Value means a Revit version where ElementId.Value exists, which probably matches the rest of the library.

Tests should pin down the following. A model with one supply and one return duct system gives exactly one result for each classification. Piping systems are filtered by type id only. Family returns null when the name exists under a different category. FamilySymbols excludes symbols of other families. Symbols keeps creation order. I still need to check whether any callers of Symbols rely on the IList return type in a way the change could affect, and I need to confirm the enum-value match before relying on MechanicalSystems.